In the minimum air pressure conversion, the local variables are named dSize and dMSize even though they hold the minimum air pressure and its absolute-bar equivalent. This makes the unit conversion hard to follow. Rename them so the names describe what they hold, with no change in behaviour.

Inside the block that normalises the minimum air value, dSize holds sMinAir parsed as a double in the actuator's unit sMUnit. dMSize holds that value converted to absolute bar by convertPressureToBarA. That intermediate is then passed to convertPressureFromBarA with "psi g" to produce dMinAirOut. The names look copied from size-related code and hide the fact that this is a pressure going through bar absolute. A reader checking the unit chain has to work that out.

I'll rename them to dMinAir and dMinAirBarA, which matches the existing dMinAirOut. I'm keeping both intermediates rather than nesting the two conversion calls, because the separate bar-absolute step lines up with the comment that explains the round trip. The change is purely a rename. I still need to check the else branch and any later use of these locals before renaming, since both are declared at the top. I'd expect no new test beyond the existing tests still passing.